The portal prefab name "portal_network", the RPC name "WG_SelectAt", the picture file size 720896, the calm-mode intro time 0.35 and the preview slot indices 0 and 1 for day and night are written as literals in several places across the mod. If any of them changes, the copies can silently disagree and portals or previews stop matching. Each of these values should be defined once, and every use should refer to that single definition.

In Dive, the calm intro length is the bare 0.35 inside InT. The arrival window asks Preview.I.Get for slots 0 and 1, and the code relies on reading 0 as day and 1 as night. The nearest-portal search filters TeleportWorld objects by tw.name.StartsWith("portal_network"). The same prefix check appears in the preview capture loop and in the creator patch. That patch also sends "WG_SelectAt" by string, and the cache checks the file length against 720896. Any of these literals can drift out of step with its counterpart: the registered prefab name, the registered RPC, or the DXT1 byte count. Nothing warns when they do.

I am naming each value where it belongs. The prefab name goes on HousingPiece.PrefabName, the RPC on Net.SelectAt, the size on PictureSync.Dxt1Bytes, and the slots on Preview.Day and Preview.Night. Calm time becomes CalmIn next to TimeIn in Dive. I am not using a single shared constants class, because keeping each value next to the code that owns it reads better. The values themselves must stay exactly as they are so behaviour does not change. The code that registers the prefab, the RPC handler and the writer of the picture files probably hardcodes the same literals too, and each still needs a look so it uses the new names. A test should check that prefab lookups still match, that the RPC round-trips, and that cached files of the right length still load.